In SunPivot, GetCurrentIntensity keeps its running value in a local called baseColor, even though it holds a scalar sun intensity and not a colour. That misleads anyone reading or tuning the lighting blend. The local should have a name that says what it holds, with no change in behaviour.

GetCurrentIntensity starts from worldDef.sunLightDefaultIntensity. It then walks mLightAndColorOverrides, and for each override with mOverrideSunIntensity set it lerps toward mSunIntensity by mBlendWeight times mCurrentWeight. The accumulator is a float intensity but is called baseColor. The name was probably carried over from the colour-blending path, and it suggests the wrong quantity. I'll rename it to intensity. I'm leaving colorWeight alone, because it is the weight shared with the colour overrides and still reads sensibly.

This is a pure rename of a method-local, so nothing outside the method is affected. The order of the lerps, the early default and the return value all stay the same. A test only needs to pin down that the intensity is unchanged: the default when there are no active overrides, and the blended value when one or more overrides with partial weights apply.